The fiscalização online service now publishes its types and message wrappers under a new XML namespace, but our client proxy for it still declares the old one. Calls built from these proxy classes send wrapper elements the service does not recognise, and responses tagged with the new namespace do not map back onto our objects. The other CAF service proxies in this project have already moved to the new namespace. This one needs to match the contract the service exposes today, so that requests are accepted and responses deserialize into populated objects again.

The FiscalizacaoOnlineWS proxy carries its namespace in two places. The data classes, such as crdMotivoLiberacaoED, crdMotivoLiberacaoCriterioED and subCritAssocCritED, each have an XmlTypeAttribute naming the old service namespace. The request and response classes, such as alteraListaTipoGrauTipoResultadoCoordenadorRequest, alteraListaTipoGrauTipoResultadoCoordenadorResponse1 and alteraListaTipoGrauTipoResultadoFiscalRequest, have a MessageContractAttribute whose WrapperNamespace names the same old namespace. The request classes' arg0 body members repeat it in MessageBodyMemberAttribute. The arg0 element itself is unqualified.

The cause is a contract change on the service side, not a logic bug here. The XmlSerializer and WCF match elements by local name and namespace together. Once the service qualifies its elements under a different namespace, our wrappers and types no longer line up. The usual symptom is a fault on the request, or a response that deserializes with its fields left empty and no error. The sibling proxies already declare the new namespace: AfastamentoFiscalWS is moving off its placeholder, and the new ObsEncaminhamentoWS types use it. Keeping FiscalizacaoOnlineWS on the old value would leave this service as the one inconsistent client.

I will change the namespace string in place on each XmlTypeAttribute, WrapperNamespace and MessageBodyMemberAttribute [Namespace]. The code suggests two other approaches. One is to pull the URI into a shared constant, which attributes in VB can reference. The other is to regenerate the whole file from the service description. This file follows the generated style, though, and its siblings use string literals. A constant would make this file the odd one out, and the next regeneration would overwrite it anyway. Regeneration could also bring in unrelated type or member changes that I do not want mixed into a namespace fix. The file has hand-written doc comments on the request class, including the note that the body member carries the service namespace, and regenerating would probably drop those too. A targeted replacement keeps the change reviewable.

The main risk is a partial replacement. A single type left on the old namespace would serialize inconsistently with the rest, and that is hard to notice at runtime. I need to cover every occurrence in the file, not only the classes near the top. That includes all remaining request and response wrappers and every ED type, along with any arrays or nested types such as avaliacaoED. The service contract interface probably also uses the namespace in its ServiceContractAttribute and in Action and ReplyAction strings, so those still need a look. The Form:=Unqualified setting on arg0 stays as it is, because only the wrapper and the type namespaces move.

Outside this file, I should check that the endpoint configuration does not hard-code the old namespace anywhere. Any code that builds XML for this service by hand, or parses its raw responses, may also assume the old value and need the same change.

A test should serialize one request, for example alteraListaTipoGrauTipoResultadoFiscalRequest with a small arg0 array, and assert two things: the wrapper element carries the new namespace, and arg0 remains unqualified. A second test should deserialize a sample response tagged with the new namespace into crdMotivoLiberacaoED or a similar type and check that its properties come back populated. A simple search asserting that the old namespace string no longer appears anywhere in the proxy would catch any occurrence left behind.